When the Codex native lane launches a turn, the repository MCP server it attaches only learns the conversation ID. It has no way to reach the host tool bridge, so host-side tools are unavailable to Codex turns. The bridge's endpoint should reach that server whenever a bridge is running. Runners that have no bridge should keep working exactly as they do now.

Today CodexNativeLaneRunner builds its arguments through a static builder that takes the turn, the native agent options, the confinement flags and the Windows flag. That builder passes the repository MCP server, the external servers and the conversation ID to NativeLaneSupport.CodexMcpOverrides. That helper emits the `-c mcp_servers...` overrides. For the repository server only, it puts the conversation ID into the env table. Nothing tells that server where the host tool bridge listens, so the bridge cannot be used from a Codex turn.

My plan is to take an optional HostToolBridgeBroker in the runner's constructor, defaulting to null, alongside the optional vault. The runner reads hostTools?.GetEndpoint() and threads it as an optional string through the argument builder into CodexMcpOverrides. There, when the endpoint is non-null, it goes into the repository server's environment under HostToolBridgeBroker.PipeEnvironmentVariable, next to the conversation ID. Keeping each new parameter optional with a null default leaves existing callers and tests unchanged. External servers must not receive the endpoint. A test should check both cases: a given endpoint appears only in the repository server's env override, and a null endpoint produces the same overrides as before. Whether the DI registration supplies the broker still needs a look.